The super soccer AI sometimes treats opponents or balls as being in front of the car when they are not, because anything that fails the "behind" check is counted as in front. Only things that are actually ahead should be counted.

In the AI controller I compute a signed `result` for each opponent car body, each spawned ball and the score counter's main ball. When the "behind" branch is taken, I store `-result` as the distance behind. A bare `else` then stores the object as closest in front with `result` as the distance. Any value that misses the behind condition lands in front. That includes a `result` of exactly zero, which is neither ahead nor behind. It probably also includes negative values if the behind condition carries extra checks, such as a closeness comparison. Those cases give a "front" target with a zero or negative distance, which steers the AI toward the wrong thing.

I want to make the front branch require `result > 0` in all three places, so the behind and front logic stay symmetric. Values that fit neither branch leave both trackers untouched. A test should place an object level with the car, where `result` is zero, and check that the in-front target does not change. It should also check that a normal object ahead is still picked up.